On a shared table, several parties each have their own bill. The mobile shop has no way to return (退菜) a dish from one particular party's bill. ReturnDish always resolves the bill from the table row's ch_billno, so the return goes to whichever bill the table record points at. We need to be able to return a dish against a chosen party's bill and way number. Otherwise staff on shared tables return dishes from the wrong bill. Plain single-bill returns must behave exactly as before.

Today ReturnDish looks up the table, checks that it is open, and takes the bill number from dataTable.Rows[0]["ch_billno"]. It then sends billNo, tableNo, dish ids, quantities, reason and operId to NORVANIXHelper.ReturnDish under "OrderActionReturnDish". For a shared table that row holds only one bill, so a return can never target another party's bill. The payload also carries no way number that would let the cashier side tell the parties apart.

I'll move the body into a private ReturnBillDish that takes an optional share bill number and way number. ReturnDish calls it with nulls, and a new ShareReturnOrderDish passes the caller's billNo and wayNo. This matches the pattern the present, make-out and change-dish services are getting, so the shared-table operations stay consistent. The table lookup, open-table and lock checks still run against the table row. Only the bill number is swapped: when shareBillNo is empty, the row's value is kept, and otherwise the trimmed share value is used. The existing empty-bill check still applies after that. The request also gains wayNo, which is sent as "" when none is given. The cashier-side handler probably needs a look to confirm it accepts the extra field and uses billNo as the target.

Tests should cover three things. ReturnDish must still send the table's own bill with an empty wayNo. ShareReturnOrderDish must send the trimmed supplied bill and the way number. A whitespace-only bill number trims to "", which would then trip the empty-bill check rather than fall back to the table bill, so that case is worth pinning down. The controller route for the new endpoint still has to be added.